The bottom strip of the Excel Export Manager dialog shows a location-type dropdown and a path text box with nothing to say what they are for. A user has to guess that these set the workbook the export goes to. The strip needs a visible caption for those fields, in the same way that other dialogs with bare entry fields are getting captions. The "Apply To Export" column in the items grid is also narrow, and its header text looks cramped. The caption should fit on the existing row without crowding out the checkbox or the buttons.

Right now ExcelExportManager_Form builds a FlowLayoutPanel named PNL_Bottom, docked to the bottom with a height of 64. It fills the panel with CMB_FileLocationType (width 150), TXT_WorkBookPathName (width 250), CHK_AutoExportAfterRun, BTN_Export, BTN_OK and BTN_Cancel, in that order. Nothing in the panel says these two inputs pick the workbook. The grid's "Apply" checkbox column has a FillWeight of 40. The other columns are added with default weights, so "Apply To Export" gets a small share of the fill width and its header is probably squeezed or wrapped.

I'll put an auto-sized "Workbook" label at the front of PNL_Bottom. Because it is a flow panel, the label sits to the left of the combo box with no coordinates to work out. A top margin of 7 lowers it to about the baseline of the combo box and text box, and a zero right margin keeps it next to the field it names. The label is never referenced again, so I create it inline and don't declare another WithEvents field. BatchManager_Form is getting a caption the same way in its entry row.

The label takes horizontal space, so I'm cutting TXT_WorkBookPathName from 250 to 220. That gives some of the width back, and the row is less likely to wrap CHK_AutoExportAfterRun or the buttons onto a second line at the form's usual size. Wrapping would not break anything, since the panel is 64 high, but it would look messy. I'm also raising the Apply column's FillWeight from 40 to 60 so the header has room. Binding and saving don't change: the text box and combo box keep their names and their loading from ExcelExportMgr. A quick manual check should open the dialog at its default size and confirm three things. The label lines up vertically with the combo box. The whole bottom row stays on one line, or at least wraps cleanly. The "Apply To Export" header is fully readable.